The bullet fade coroutine in SimpleBullet is hard to read. It keeps a direction vector that is computed but never used, and it misspells the end-colour variable as "endLint". This is part of a wider tidy-up of unused locals and unclear names across the scripts. The bullet's line and its fade-out must behave exactly as they do now.

In BulletFly the coroutine computes a direction vector from bulletInfo.StartBulletPosition to EndPosition and never reads it. It then sets both ends of the line renderer to yellow and, on each pass of the loop, lerps a start colour and an end colour toward a transparent yellow. It moves point1 toward EndPosition and stops once the start colour's alpha is approximately 0 within 0.001. The unused vector is just noise. The misspelled endLintColor makes a reader stop and wonder whether it means something different from startLineColor.

I'll delete the dead local and rename endLintColor to endLineColor in every place it appears: the declaration, the three SetColors calls, the lerp in the loop, and the final assignment before the break. It's a pure rename, so speed, the lerp targets and the break condition all stay the same. I'm not reworking the fade logic, and I'm not replacing the SetColors call, because that would change behaviour and is outside this cleanup. No test is needed beyond checking that it compiles and that the bullet line still fades from yellow to transparent and disappears. The same cleanup is probably happening in other scripts, such as the removal of an unused locals in Lighting and Player.